The FieldDataType enum carries dozens of alternate names for the same few values, such as String and Text, Float and Real, or Reference and Referenced. Readers of a switch cannot easily tell which cases coincide. We want one name per data type, used consistently everywhere, with the existing behaviour unchanged.

This switch picks the field definition for a domain element by data type. Right now it names the cases with alias members: String, Float, Reference and Enumeration. These have the same values as Text, Real, Referenced and Enumerated. The aliases are being dropped from the enum, so this file will stop compiling unless every case uses the remaining name. Because each alias has the same value as its replacement, each case still routes to the same helper. Boolean, Text and Real still go to CreateBasicDomainElementFieldDefinition, Unit to the unitized helper, Referenced to the reference helper and Enumerated to the enumerated helper.

I could keep the aliases and mark them obsolete. That would leave the real problem, though: when two differently spelled labels share a value, a switch that uses both fails to compile as a duplicate case, and the spelling hides why. I would rather have a single spelling. Every other switch on FieldDataType needs the same rename, and I should watch for two labels ending up with the same name in one switch. A test should check that each data type still reaches the same definition kind as before, and that unknown types still fall through to the default branch.